Two bugs in the map generation graph need fixing. On a small rooms grid, the graph does not run all the way through, and some rooms are never drawn. Separately, the path fixer node's preview never shows the route to the boss in the configured path colour. Small maps should build fully, with every room visible, and the preview should highlight the boss route so designers can check it.

In the POI and link passes, the code calls ConnectToLowerRoom with whatever FindLowerRoom returns. FindLowerRoom returns null for a room in the bottom row, and ConnectToLowerRoom does not handle null. On a small grid, a room without a room below it is common, so the graph probably throws partway through and rooms go undrawn. The last pass tries to guard with a check that mapData.Rooms[0].Bounds.y != 0. That looks at the first room, not the room being linked, so it does not protect the call. I'll keep that check but add a null check on the result of FindLowerRoom at every call site, so a bottom-row room just gets no link. I'll do the same in the earlier two passes rather than putting a null check inside ConnectToLowerRoom, which keeps that method's contract plain.

In MapDataPathFixer, IsTest is reset to false on every room just before the preview is drawn, which probably wipes out the route marking the preview relies on. I'll drop that reset.

For tests, one test runs the full graph with RoomsGridSize 3, RoomsMaxSize 2x2 and MapMargin 4, then asserts that each room has a non-transparent pixel just inside its bounds. A second test runs a lone fixer on a three-room MapData and reads the private textureData field by reflection to check that VisitedColor appears.